In the world-object test class, two double-door tests each build the same player-only double doorway inline. One is the test where the door waits to finish moving before closing behind a walker who turned back. The other is the test where the door stays open for a walker who returns during its close delay. Both set up the left and right panels, the sensor and the player mask, and differ only in one field. This duplication makes the tests harder to read and easy to let drift apart. I want the shared setup written once, so each test shows only the setting it is about. Test behaviour must stay unchanged.

Both tests currently call Doorway<AutomaticDoubleDoor> with the same lambda body. It creates a "Left" panel at z −0.5 and a "Right" panel at z 0.5 as leftDoor and rightDoor. It sets detectionEvents to the sensor and allowedMask to Players. Then it sets exactly one extra field. In the first test that field is bWaitTillDoorHasFinishedMoving set to true. In the second it is closeDelay set to 1f. Everything after the construction is already shaped the same way in both: reading the two door transforms back with Get, making a Player walker, and finding the sensor collider.

I'll add a small static helper next to the other door builders. It takes a field name and an object value and returns the configured AutomaticDoubleDoor. It runs the common Set calls and then applies the given field last, which matches the order the inline lambdas used. Passing the field name as a string fits the file's existing reflection-based Set(x, name, value) style.

I considered a helper with typed optional parameters, such as a wait flag and a delay. That would mean picking defaults for fields the tests never set, which could silently change the component's defaults. The name/value pair sets only what the caller asks for. Boxing 1f and true into object should still reach Set the same way the literals did inline, since Set already takes an arbitrary value.

There is nothing else to change. Both tests still get the sensor collider through GetComponentInChildren<ColliderTriggerEvent>() after construction, so the helper doesn't need to expose the sensor. The tests themselves are the check. Each should still pass unchanged: the door finishes opening before closing in the first, and stays open for the returning walker in the second. That confirms the helper reproduces the inline setup exactly.